When a player holds alternate fire with a zoom-category weapon, the alternate-fire signal can still be emitted even though the channel was cleared. Holding alternate fire should produce one consistent result: either suppressed, or emitted once.

Right now, when `channels.IsHeld(Igi2HumanChannel.AlternateFire)` is true, two separate if/else blocks run one after another. The first clears the channel when `isZoomCategory` holds and otherwise ORs `Igi2PlayerSignal.AlternateFire` into `signal`. The second does the same based on `Weapon.ActiveIsZoom && !IsZoomedModeAllowed`. Because each block has its own else branch, a zoom-category weapon whose active mode is allowed still gets the signal from the second block after the first has zeroed the channel. In the reverse case, the first block sets the signal and then the second zeroes the channel. Either way, the channel state and the signal disagree.

I'll merge the two conditions into a single check. If either one holds, the channel is cleared. Only when neither holds is the signal set. I'm not reordering the blocks, since both still have an else that would leak the signal. A test should hold alternate fire under each combination of `isZoomCategory`, `ActiveIsZoom` and `IsZoomedModeAllowed`. It should assert that the signal is set exactly when the channel is left nonzero.